The settings tests no longer compile because StoreContext's constructor now also needs a generic attribute service and a work context, not just the store repository. The test helper that pins the admin's store scope should build against the new constructor, so the tests can keep checking how settings are saved per store scope.

In SettingsTests, the private ScopedStoreContext subclass forwards only an IRepository<Store> to its StoreContext base. It overrides GetActiveStoreScopeConfigurationAsync so that it returns a fixed scope. SaveAsync creates it by hand, pulling the repository from the request's service provider. StoreContext now takes IGenericAttributeService, IRepository<Store> and IWorkContext, so both the subclass's primary constructor and that manual construction break. I'll add the three dependencies to the subclass, keep scope as the last parameter, and bring in the Nop.Services.Common namespace for IGenericAttributeService.

I could keep constructing the subclass manually with three GetRequiredService calls. Instead I'll use ActivatorUtilities.CreateInstance with the request's provider and pass scope as the one explicit argument. That is already how the controller gets built here, and it means a future change to the base constructor won't ripple into SaveAsync. ActivatorUtilities matches the explicit int by type, so its position at the end is fine. The override stays as it is, so the tests still check saving under a fixed store scope. The other changed files probably handle the StoreContext change itself.